Saving a billing schedule before a project is chosen doesn't reliably tell the user to select a project. The save still starts recalculating percentages and checking amounts, so the user can get a different message or a failure instead. Saving with no project should always stop right away with "Please select the project first."

In lnkSave_Click the project check comes last among the early guards. Before it, ff_CalculateValues("BSDAMOUNT") recomputes percentages from the amounts, and a nested block can raise "Please enter amount first" and exit. So with no project, the server probably does that recalculation without project context, and may stop on the amount alert or hit an error before it ever reaches the project check. A missing project is the most basic problem, so it should be reported first.

I'll move the existing txtProj.Text check, keeping its alert text and Exit Sub, to the very top of the handler, ahead of ff_CalculateValues. I'd rather do that than add a project guard inside ff_CalculateValues, because that function may have other callers and the fix belongs to the save path. The condition stays as it is. It only catches empty text, not whitespace. The test should post lnkSave with txtBill and an amount in txtAmtEdtble but no project, and assert the project alert appears.